The SignalR hub server always listens on the fixed wildcard address on port 10057. This makes it impossible to bring it up on another address or a free port, for example from automated tests that need a real hub running next to an existing installation. Callers should be able to choose the listen URL, and existing callers should keep the current default.

Right now `HubStarter.Start()` takes no arguments. Inside the branch where `running` is false, it registers the `ErrorHandlingPipelineModule`, builds a local `url` set to "http://*:10057/", and passes it to `StartOptions`. A test that wants to exercise the hub end to end can't choose a loopback address or a port it knows is free. It would collide with whatever already holds 10057, and binding the wildcard may need extra permissions.

The smallest fix is to make `url` an optional parameter whose default is the current value, and to drop the local. Existing `Start()` calls then compile and behave exactly as before, so I don't need an overload or a config lookup. One edge case follows from the `running` guard: only the first call's URL takes effect. A second `Start` with a different URL won't rebind, so tests should start the hub once per process. A test should connect a SignalR client to the chosen loopback port and confirm that hub broadcasts reach it.